In the TechnoService client methods, each response is stored in a throwaway local variable and then returned on the next line. This is the same pattern as the redundant temporaries being cleaned out of the neighbouring service clients. The methods should return the awaited call directly, with no change in behaviour.

Both GetDetails overloads do the same thing at the end. The single-name one awaits _service.GetAsync<GetTechnoDetailsResponse>(url) into a local named result. The collection overload awaits _service.PostAsync with a GetTechnoDisplayNameAndTypeRequest into result. Each then returns result straight away. The local adds no clarity and is never inspected. I'm doing the same tidy-up across EtlService, SplitterService and VariableExtensions, where intermediate variables get folded into the request construction or declared inline. This file should follow suit.

I'm keeping the async/await rather than returning the task directly. That keeps exception and stack-trace behaviour the same, and it is safer if anything wraps these calls. URL building, the name checks above, and request construction stay exactly as they are. Existing tests only need to confirm that both methods still return the service response unchanged. No new test should be needed.